The file-transfer code on the CANopen SDO channel is hard to follow because many locals have cryptic names. The handle written before each command is called `m`, and the status arrays passed to `waitForStatus` are called `stw`, `stf`, `wsta`, `wstw` or `ws`. From the name alone you cannot tell whether an array holds the statuses that abort a wait or the statuses that end one. That makes reviews and changes to the read, write and existence-check flows harder and more likely to go wrong. I want these locals named for what they mean, with no change in behaviour.

Each file operation in this class follows the same pattern. It writes `handleValue_`, cast to `UInt32`, into the `FiletransferHandle` SDO entry, sends a command, then polls with `waitForStatus`. That helper has two forms. One takes a target status plus an array of statuses that make it give up, and returns a bool. The other takes an array of acceptable end states and returns the `FiletransferStatus` it saw. The locals that feed these calls are named `m`, `stw`, `stf`, `wsta`, `wstw` and `ws`. The same name `stw` is used both for abort lists and for a list of expected outcomes, so the name tells the reader nothing about which role the array plays.

The fix is a rename only. `m` becomes `handle` in every place the handle is written: the close path, the read paths and the write paths. For the four-argument form I name the arrays after their role. In the read methods that means `readyToReadAbortStatus` for the wait on `ReadyToRead` and `finishedAbortStatus` for the final wait on `Finished`. In the write paths it means `abortStatus`, since each of those methods has only one such wait. Where the three-argument form is used, in the existence checks and the three data-found polls, the array lists outcomes rather than abort conditions, so `waitStatus` fits better.

I considered hoisting these arrays into shared static fields, because several are identical. I decided against it. The contents differ between call sites on purpose. One read loop treats `Finished`, `BadHandle` and `Error` as abort states while waiting for `ReadyToRead`, and the comment there explains why. Another read loop lists only `Error`. Sharing fields would blur that difference and turn a naming cleanup into a change of structure. Keeping each array local, next to the wait that uses it, keeps every call site readable on its own.

A few details need care. In the read method with the nested loop, `readyToReadAbortStatus` is declared inside the `do` body and `finishedAbortStatus` after it, so the scopes do not overlap. The same holds in the other read method. I also have to confirm that none of the touched methods already declares a local called `handle`, `abortStatus` or `waitStatus`. The compiler will flag a clash, but I would rather check first. One call in the file-existence check passes `JalvetiaSdoFiletransferCommand.PollIntervalMs` where the others pass `PollIntervalMs`. I leave that argument exactly as it is, because this change is only about names.

Nothing else needs to change. The array contents, the target statuses, `PollIntervalMs`, `MinSdoCycleCount`, `DefaultTimeout` and the order of the SDO writes all stay as they are. The existing comments still describe the behaviour correctly, including the one noting that the existence checks return true whenever the command was sent and that callers must inspect `StatusValue`. They need no edits.

A rename should leave every test outcome unchanged, so the main check is a clean build and a passing run of the existing suite. If there are tests against a mocked SDO session, they should pin down three things. First, the handle value written before each command is still `handleValue_`. Second, each wait still aborts on exactly its listed statuses; in particular, the read loop that lists `Finished` as an abort state must still return false when the device finishes early. Third, the existence checks still report their result only through `StatusValue`.